Starting a new project should leave no trace of the old one. A line drawn afterwards should start exactly where it is drawn, with zero area, runoff coefficient, rise and starting HGL, rather than taking line 1's old values. That behaviour needs a test that drives the plan as a user would.

The file-handling test for "New" today only checks that LOP, FILN, Title and max_index are reset. It never draws a line afterwards, so it cannot catch stale per-line values. Those include StartHG(1).startHGValue, which the test now sets to 103 first, and line 1's area, C and coordinates from the hand-made project. To exercise this honestly, the test should pick the line tool, drag on PlanPic, and press GOKBUT, just as a user would. The plan test class already has a Drag helper that turns plan units into pixel mouse events, including the click Windows Forms raises before the release.

Drag is Private Shared, so the file tests cannot reach it. Rather than copy the pixel-conversion logic into a second class, I'll make it Friend so it is shared within the test assembly. Nothing else about its behaviour changes. The drag only maps correctly once the plan view is laid out (X2 <> X1), so OpenMainWindow needs to keep pumping events until that holds. Coordinates should be compared after rounding to 5, because pixel snapping makes them inexact.